When the Odie power-up ends, the watcher and its beam do not always come back out of distraction. This can leave the level in a broken state once Odie leaves. Ending Odie should reliably undo exactly the distraction that Odie's arrival started, and nothing else.

Today `OnOdieArrived` calls `watcherBeam.Distract(true)` and `watcher.Distract()`. When the active power ends, the cleanup runs only if `Game.game.watcherBeam.distracted` is true. That makes the undo depend on the beam's own flag, not on whether Odie actually distracted anything. If `Distract(true)` does not always leave `distracted` set, or something else clears it, `watcher.EndDistraction()` is skipped and the watcher probably stays distracted. It could also run when Odie never arrived. I still need to look at `WatcherBeam.Distract` to confirm which case happens.

I'll have `PowerupManager` keep its own `odieDistracting` flag. It is set in `OnOdieArrived` and checked and cleared when an ODIE power ends. This way the arrival and the undo always pair up, without relying on the beam's internal flag. A test should play Odie through arrival and expiry, then check that the watcher and beam return to normal. It should also check that ending Odie before it arrives does not call `EndDistraction`.